The test that adds and then deletes a greenhouse wall from the heat-gains ribbon menu only works on a hidden form whose events are not joined. In the program, the user deletes a wall on a shown form that is bound and listening. Problems that only occur in that real setup never surface in the test. The test should open the form the way the main window does, select the new wall as a user would, delete it, and still find it gone from the collection and the database.

Today the test takes `ui.FrmDirektniDobici`, sets `PregradniZidCollectionBindingSource.Position` to the new wall's index and calls `rbtnObrisiStaklenike_Click`. The form is never shown and its event handlers are never joined. Nothing checks that the position really lands on the wall, so if `IndexOf` finds nothing, the delete acts on whatever is current. Because of this, the test cannot catch anything that goes wrong when a shown, listening form sees the removal. Examples are the item being torn down while bindings still point at it, or a bound list reacting badly. Related work is happening elsewhere: `ToplinskiDobitakCollection.Remove` stops disposing the removed item, `GridSpecificCollection` stops being an `IList`, and the main-window tests start collecting thread exceptions. Those all suggest the real path hides failures that this test should exercise.

I open the form as the main window opens a part's form. I join its events with `PrijaviDogadjaje` and call `Show`, then select the wall through the binding source. I assert `Assert.Same(zid, zidovi.Current)` so the delete is known to target the right row. After the click I `Hide` the form and `OdjaviDogadjaje`, so the shared singleton form does not stay visible and subscribed for later tests. One edge case remains: if the click throws, those two calls are skipped. The existing checks stay in place, namely that the collection count returns to its earlier value and the database row for `zid.Id` is gone.